The process-ID locals in the window's topmost-status check are named refProcessId and freProcessId. Those names are cryptic and easy to misread, so the same-process comparison is hard to follow. They should say which window each ID belongs to, with no change in behaviour.

The method gets the window's handle and reads its owning process ID into refProcessId. After a 100 ms delay, the continuation reads the foreground window's process ID into freProcessId. If the two match, it logs "IGNORE - same process" and returns false. The abbreviations hide which ID comes from where, and "fre" looks like a typo. I'm renaming them to windowProcessId and foregroundProcessId so the comparison reads directly.

This is a pure rename. The Win32 calls, the captured handle, the delay and the comparison stay exactly as they are. The comment about the continuation touching only Win32 calls does not hold, since the continuation also calls window.LogDebug. Both names are local to this method, one captured by the lambda and one declared inside it, so nothing else references them. No new test is needed. Any existing coverage of the same-process path should pass unchanged, and a build confirms nothing else breaks.